In the method that stores an entry into the SiteProfiles or FTPServers user settings, the normalized value lives in a local called `itemToadd`. It differs from the `itemToAdd` parameter only by the case of one letter. This makes the code easy to misread and easy to break: a one-letter slip silently stores the un-normalized value. Give the local a clearly distinct name. Behaviour must not change.

The method takes `itemToAdd` and lower-cases it with ToLowerInvariant when `_changeCaseToLower` is set. It stores the result in `itemToadd`. Both the SiteProfiles and FTPServers branches then use that local for the Contains check and the Add. Because C# identifiers are case-sensitive, the two names compile as separate variables, but a reader can barely tell them apart. If someone later types the parameter where the local was meant, entries would be stored in their original case. The comment warns that lookups then miss, and nothing would flag it. The fix is a rename only. I'm choosing `itemToStore` because it says what the value is for, the normalized form that actually goes into the collection.

I rename the declaration and all four uses in the two branches, and nothing else. The ToLowerInvariant call, the null-collection initialization, the duplicate skip and the save stay as they are. No other file is involved. Existing tests should keep passing unchanged. If there's coverage, it should pin down that with lower-casing on, mixed-case input is stored lower-cased in both collections, and that adding a duplicate still returns true without adding a second entry.